In the statistics dialog, switching from a pilot who has results to a pilot with no tests clears the tests and dates lists but leaves the other controls as they were. The Overall and Category check boxes keep their ticks and stay enabled, and the Display Graph button stays enabled, so the user can ask for a graph with nothing behind it. A pilot without tests should put the dialog back into the same empty, disabled state that choosing the placeholder entry does.

When a user is picked, the selection handler loads that pilot's tests. If none are found, the else branch only sets the DataSource of testsSCBox and dateSCbox to Nothing. It does not touch objTestsArray or objUniqueTests. It does not uncheck or disable OverallCheckBox and CatCheckBox, and it does not disable testsSCBox, dateSCbox or btnDisplayGraph. Anything the previous pilot left ticked or enabled therefore survives. The placeholder branch already does the full reset, including clearing objTestsArray and objUniqueTests. I'm moving that block into one private method, ResetSelection, and calling it from both branches. I could have copied the missing lines into the no-tests branch, but two copies would drift apart again, and the old comment there even recorded the gap as if it were intended.

The reset disables everything, but picking a pilot who has tests afterwards must still bring the controls back. That path presumably re-enables them through the existing selection handlers, and the test should confirm it. The review test adds a second user with no results. It ticks CatCheckBox on the first pilot, switches to the second, and asserts that btnDisplayGraph, testsSCBox and CatCheckBox are all disabled. It then switches back, picks a test, and checks that the button and CatCheckBox are enabled again.